In the test host, a renderer's material is effectively one object shared by everyone who touches it. Real Unity gives each renderer its own copy the first time `material` is read, and leaves the shared asset in `sharedMaterial`. Because of this gap, effects that tint or animate one object can leak onto others that were handed the same material, and the tests never notice. The host should match Unity here.

This geometry test checks identity. It asserts that the material passed to `InitializePlaneWithin`, or the asset whose path is passed to `SetMaterial`, is the very object on `go.renderer.material`, and that a missing asset or a null argument leaves that property null. Once reading `material` hands back a per-renderer copy, as the new animation test expects, the `Assert.Same` checks here break. They also become misleading: reading `material` just to inspect it would create the copy the test is trying to rule out. What the plane code actually assigns is the shared material, so these asserts should read `sharedMaterial`. The null checks should read it too, for consistency and so they never depend on how a lazy copy handles null. That includes the path where `SetMaterial("Materials/None")` fails to resolve an asset.

The same reasoning applies to the pickup and zombie tests, which keep a reference to compare colours over time, and to the scene dump that prints material names. Each of those should read `sharedMaterial` rather than trigger instancing. What the test needs to pin down is unchanged: the plane helpers assign exactly the given shared material and clear it to null when asked.